The tender company listing ("get" with a status and branch) returns each company's stored password along with its username and other details. Callers only need to see who is registered, so the listing should keep showing usernames but always return an empty password.

Right now the reader loop in the get path of SaveUpdateGetTenderCompanyRegistration copies every column into a TenderCompanyRegistrationList, including Password straight from rdr["Password"]. The row from Fee.GetTender_Company_Registration is passed back to the caller unchanged. I'll set Password to string.Empty rather than null, so callers that treat it as a string keep working and the field's shape doesn't change. I could drop the column from the stored procedure instead, but that touches other code, and leaving the mapping in place would then throw.

While in there, I'm making objTenderCompanyRegistrationList a local instead of the class field it reassigns and then reads through this. The class is reached through _getInstance, probably a shared instance, so a per-call list shouldn't live in shared state. The test inserts an approved company with a known password. It then asserts the username still comes back as "acme" and the password comes back as an empty string.